The network-reply handlers in GUITitle decode the server JSON into a local called tHashtable2. The name says nothing about the value and doesn't match the retHash name used for the same decoded reply in other handlers, such as GameMainManager's. As part of a project-wide naming and typo cleanup, this local should get a clear, consistent name. Behaviour must not change.

In GUITitle's reply handler there are two branches, one for mID_CheckDeviceID and one for mID_CheckDevice2. Each one decodes retTable["ret_string"] with MiniJSON into a Hashtable named tHashtable2. It then checks res_code against "1" and copies player_openid into OOWWW.Instance.mPlayerOpenID. The first branch opens the device-login URL when the id is empty. The second calls PostLogin when the id is present. The name tHashtable2 is unclear and implies a first table that doesn't exist. Elsewhere in the codebase, such as the friend and mail handlers, the same decoded reply is called retHash. I'm renaming the local to retHash in both branches so readers see one convention.

This is a pure rename. Each variable is declared inside its own if or else-if block, so using the same name in both branches doesn't collide, and I don't need to merge the two branches or pull out a helper. Doing that would be tempting because they are nearly identical, but it would mix a refactor into a naming sweep. The same sweep also fixes other names and comment typos across the project, for example mID_GetMailLIst and the OnToucing message string. No test needs new assertions. What matters is that the project compiles and that device-check login, the open-URL path and the PostLogin path behave as before.